The creature scripts no longer build because `Solvetec.AStar` is no longer usable as a namespace import. The call that applies attack damage through `CreatureHP.UpdateHP` probably no longer matches its current signature either. The creature attack code needs to compile again, and hits must behave exactly as they do now.

The attack script opens with `using Solvetec.AStar;`, which treats it as a namespace. The move, rotate and special-ability scripts use the same import and need the same fix. `Solvetec.AStar` is probably a type now, so I switch to `using static Solvetec.AStar;`, which brings its static members and nested types into scope. The reference to `AStar.CreatureTarget` is left as written. Whether it still resolves through the static import needs a look when it compiles.

The damage path computes `dmg`, doubles it when `isCriticalHit` is set, then calls `UpdateHP(dmg, isCriticalHit)` and `CheckSecondaryEffect`. I pass `false` explicitly for the three trailing flags. I am assuming `false` keeps the current meaning of a plain hit, and I need to check that against `CreatureHP`. Spelling the flags out keeps this call site independent of whatever defaults `UpdateHP` has. A test should confirm that a normal hit removes `dmg`, a critical hit removes double, and the secondary effect is still applied, with or without `SpellEffect`.